When a club boss fight (day boss or week boss) ends, players never see the club boss result screen. The rank badge, the HP-left gauge or week-boss damage, the grade-and-reward table behind the grade button, and the medal rewards are only reachable from tests that assemble the view by hand. A finished boss fight should open its own result panel, where the grade button opens the grade table and a tap on the blank area closes the page. The tests should prove this end to end, starting from the server's table result.

Today the tests build the boss result by hand. They instantiate the SocietiesResultDaily addressable, seed ClubDayBossTable and MonsterTable through LoadBossTables, put a TableResult straight into GameData, and construct SocietiesResultDaily with null sprites and a hard-coded victory flag. SocietiesGradeRewardPopup is newed up on the same view. This proves the pieces render, but nothing in the game opens them. In TableResultComment, the club boss game types (6 and 7) probably fall into the default branch, which hands the result to the general ResultModule. The boss panel has no owner outside the tests.

The fix is to give it an owner. TableResultComment routes PlayMode_ClubBossMatch and PlayMode_ClubWeekBossMatch to a new SocietiesResultModule. That module still stores GameData.TableResultInfo and fires GameEventType.TableResult, so existing listeners are still notified. It then clones a SocietiesResultCanvas prefab, and that canvas wires up the result, the grade popup, the award list and the background close. I could reuse the general ResultModule with a boss branch instead. But the boss panel has its own layout, its own title sprites and its own reward gating, and the constructor arguments the tests pass as nulls are really prefab data. A MonoBehaviour with serialized sprites fits that better. It also passes the real victory flag from ResultType.

Some edge cases matter. The module keeps only one canvas: it destroys the previous one before cloning. Destroy is deferred, so a test that looks the canvas up by name might find the old one. The tests therefore wait for a panel different from the one shown before. When the result is unranked, HideRewardCards must stop the award list from getting items, even if the server sent awards. The grade-info node may be missing for the week boss, so the click hookup has to tolerate null. Closing through BackgroundCloseActor destroys the whole canvas.

The tests move from hand-built views to the real path. One test logs in as a guest, readies a type-6 game and finds its table. It checks that the snapshot carries type 6, day boss 102 and a 600000-HP monster. It then leaves the boss 100 HP with no shield and kills it with a skill. That should give grade S, the 困難 title, an HP roll from 100% to 0%, 社團獎章 x40 and confetti. Tapping the grade info should hide txt_Black, highlight column 3 and row 1, and keep the 197 column offset. The close button should bring txt_Black back, and tapping the blank area should remove the canvas.

A second test pushes table|result packets directly. With 168000 HP left it should give B and a 28% gauge. A server grade "a" should beat 90% HP left. 90% with no grade should show 未達成, the C requirement line and no award card. Type 7 should show the week title, no rank box and a damage of 1,234,567. That damage now travels as the player's StatisticsTotalDmgAtkValue rather than TableFinishCDB, and I still need to check that SocietiesResultDaily reads it from there.

These tests depend on the real boss data instead of LoadBossTables, and on the award list's actual path, ResultAward/list/Content/AwardItem. They also add a shape test on ResultShapeGraphic vertices. The ring should have 41 points: the centre and 40 points all 20.5 from it. The marker is an up-triangle on its rect. The unranked zone, rounded on the right only, has 21 points. The row card is an 8-point chamfer cut by 14. The View and Txt helpers go away.